The sequencer tests and the MIDI tests each carry their own copy of the same setup: read the FRACTAL1_MIDI_IN and FRACTAL1_MIDI_OUT environment variables, close frmMain's MIDI ports, empty both files and reopen the ports. The two copies have already drifted apart a little, since one shows frmMain first and the other goes through a separate Midi helper. I want one shared way to get frmMain open on empty MIDI files that every test class can use. Then a change to how ports are reset only has to be made once.

Right now SequencerTests has a private Opened function and its own InFile and OutFile fields read from the environment. Opened shows frmMain if it is not visible and pumps for 100 ms. It clicks cmdCloseMidi, writes empty text to both files and clicks cmdOpenMidi. MidiTests has an almost identical private Opened with its own copies of InFile and OutFile. The only difference is that MidiTests shows the form through its Midi helper. The two copies do the same work and are just duplicated.

I want to move this into the TestRunner module. It already holds the shared test helpers such as Pump, Raise and Check, so it is the natural home. I'll add InFile and OutFile there as public read-only fields, plus a public OpenedMidi function that does the show, close, empty and open steps. I'm naming it OpenedMidi rather than keeping Opened so that a call from any test class makes clear what is being opened. I could make one test class inherit from the other, but these are unrelated fixtures, and putting the helper in the module keeps the calls as plain function calls, just like Check and Raise.

In this file I then remove the two fields and the private Opened. Each call site changes to OpenedMidi(), including FrmMainRecordsSixteenNotesIntoTheSequencer, which keeps the returned frmMain. MidiTests gets the same treatment. Its Midi helper is still used elsewhere, so it stays. After this, the only copies of InFile and OutFile live in TestRunner. Anything else that reads those names will pick up the module-level fields, but other references still need a check.

Behaviour should not change. The shared helper runs the same steps in the same order as both old copies: show if hidden, pump 100, close, empty both files, open. The tests themselves already pin this down. For example, OpenAndCloseLogTheirPorts checks for "MIDI IN Open" and "MIDI OUT Open", and CloseMenuClosesThePortsAndTheProgram expects MidiOpenIn and MidiOpenOut to be false afterwards. If all of them still pass unchanged, the move is correct.